When a file or folder is dropped onto the crew invoice management view, the handler reads the first item's size with FileInfo. If the first path is not an existing file, such as a dropped folder or a missing path, it throws. Dropping should not crash, and the later checks, such as the "Cannot add more than one file" message, should still be reached.

The drop handler builds a FileInfo from files[0] and reads Length at once, then divides by 1024 * 1024 to get megabytes. FileInfo.Length throws FileNotFoundException when the path is not an existing file. Dropping a directory gives exactly that case. So a drop of several items whose first entry is a folder never reaches the files.Count() > 1 check, and the comment even says the first file must exist for the multiple-file message to appear. I keep the order of the checks. I hold the FileInfo in a local, check Exists, and fall back to a size of 0.

I chose Exists over a try/catch because it is clearer and covers the usual case. A 0 MB size will pass any size limit that follows, so whatever runs after the count check probably still needs a look to see how a non-file path is handled. A test should drop a folder plus a file and expect the multiple-file alert. It should also drop a single missing path and expect no exception.